When a position-controller or operation-controller command fails in the GUI, the error logged by Error.createError comes from the top-level controller rather than from the sub-controller that actually failed. The dialog shows the right text, but the recorded error is wrong or empty, which makes failures hard to diagnose. The logged error should match the one actually raised.

In these error-handling branches, each check tests a sub-controller's flag: controller.PositionController.ErrorMessage.ErrorFlag in the first branch. The user-facing ErrorMessage call reads text from that sub-controller, PositionController in two branches and OperationController cast to LanraRa.Base.AbstractBaseController in the third. Error.createError, though, is handed controller.ErrorMessage, the outer controller's error object. That object probably holds no error or a stale one, so the log entry and stack trace get paired with the wrong data.

The fix is to pass the same ErrorMessage object that the dialog already uses. That is controller.PositionController.ErrorMessage in the two position branches. In the operation branch it is the ErrorMessage of the cast OperationController. I keep the cast exactly as the existing ErrorMessage line uses it, so both calls read from the same object. The rest of each branch stays as it is: unchecking polling in the last two, clearing readyForCommunication, and returning false. A test should force a sub-controller error and check that the logged error carries that sub-controller's message, not the top-level one.